In the auction roster, when a player's goods lookup comes back empty, the "not found" label appears and the player panel hides. But the price listings of the previously shown player stay on screen under the new one, which is misleading. An empty result should leave the price list empty.

Today `ApplyGoodsList` handles an empty result with an early path. It shows `label_Empty`, renames action button 2 to string 933152, and hides the player and button through `SetActivePlayerAndButton(false)`. Then it returns. Nothing in that path touches `uiPlayerPriceList`, so its `uiEnchantList` keeps whatever rows the last non-empty result built. The stale listings then sit under a player who has none. The non-empty path probably rebuilds the list, which is why this only shows up after switching from a player with listings to one without.

The smallest fix is to call `uiPlayerPriceList.uiEnchantList.RemoveAll()` in the empty path before returning. I prefer that to letting the empty case fall through into the normal build with an empty list, because the early return is deliberate and the doc comment says we do not build an empty list. I'll extend that comment to mention the clearing. A test should look up a player with listings, then one with none, and check that no price rows remain while the "not found" label shows.